The library wrapper code has accumulated needless temporaries and confusing names. Examples are a `result` variable that is returned straight away, a request object called `json`, and a class named `BeltPulleySelectionRequestModel2`. Tidy these so the wrappers read clearly, without changing any behaviour of the native calls.

In this file, the `Load` and `Selection` wrappers each assign the result of `IxbedorDllInterface.Invoke` to a local `result` and then return it on the next line. The local adds nothing. I'll return the `Invoke` call directly. This matches the same simplification in `Invoke` itself, where the deserialized `res` is returned directly. The comment noting that `Invoke` frees the native response string stays where it is, because it still describes the call. No logging or timing happens in these two methods, so dropping the variable doesn't lose a debugging hook.

Elsewhere, the wrappers name their request objects `json` even though they are typed request objects, so I'm renaming those to `libraryRequest`. I'm also renaming `BeltPulleySelectionRequestModel2` to `BeltPulleySelectionRequest`, along with its constructors and the doc comments that refer to it. Serialized field names still need a look to confirm the class rename doesn't affect the JSON. A test should pin down that `Load` and `Selection` still return the deserialized response unchanged.